The save store's public API is confusing. It stores float values, and the getter is called GetFloat, but the setter is called SetString even though it takes a float. The backing dictionary is also named as if it held strings, so a comment has to explain that the values are really floats. Callers such as the level-unlock code and the game-flow tests read oddly and invite mistakes. I want the setter to be `SetFloat`, matching the getter, and the internals named for what they hold. Behaviour and the on-disk save format must not change.

SaveLoad_Manager keeps a static Dictionary<string, float> named `strings`. Values are written with SetString(key, float) and read with GetFloat(key, default). Awake reads the file as a device id, an Int32 count, then pairs from ReadString and ReadSingle into that dictionary, and clears it if an exception occurs. The save path writes the same layout from the same dictionary, and ClearData empties it. Nothing in the code stores strings. The name is simply wrong, and the doc comment says as much ("Despite the name, the values are floats").

I'm fixing this with a straight rename: the field becomes `floats` and the setter becomes SetFloat, so it pairs with the existing GetFloat. I considered keeping SetString as a forwarding alias, or adding a real string store so the old name made sense. Both leave the confusion in place and add surface nobody needs. The callers are in-project, so renaming and updating them is cleaner. The local `stringCount` in the loader becomes `floatCount`, and the comment drops its apology and only notes that the store is static and survives scene loads.

The main edge case is the save file. Only identifiers change. The order of writes and the ReadInt32, ReadString and ReadSingle calls stay exactly as they are, so existing saves still load. The static sharing across managers and scene loads is also unchanged. The debug log messages keep their current text, because rewording them is outside this task.

Any call to SetString now fails to compile, so every caller must move to SetFloat. That includes Level_Manager's unlock routine and the two calls in GameFlowTests, one unlocking lv_lock_10 before PanelRefresher and one setting lv_lock_3 before quit. Further call sites probably exist in other scripts and need a search. The existing tests are the right guard. After SetFloat marks a level, the panel should show the unlocked sprite. After a setting written while paused, quitting should leave a save file larger than the paused one. That confirms the renamed setter still feeds the same persisted store.